The leaderboard profile code in lbmanager is harder to read than it needs to be. The player-name parameter of createProfile has an unclear name, a couple of text assignments end in a stray empty statement, and rankSearch wraps its match handling in a needless extra block. I want this cleaned up so it reads plainly and matches the naming used elsewhere, such as the username field on the highscore entries. Behaviour should stay exactly the same.

Right now createProfile takes a parameter with an unclear name, Namya. It passes it to rankSearch and returns early if the result is negative. Otherwise it builds two button clones: one showing highscoresList[num].username, and one showing "Rank: " plus (num+1) plus " Score: " plus the score. Both text assignments end with a doubled semicolon, which C# parses as an empty statement. It is harmless but looks like a typo. Inside rankSearch, the loop compares name to each entry's username, and on a match it runs an extra brace block that sets val = i and breaks. The braces do nothing. Because break still exits the for loop, the method returns the first matching index, or its initial val when there is no match.

This is a pure readability pass. I'll rename the parameter to username, updating the doc comment's param tag and the rankSearch call to match. I'll drop the stray semicolons and flatten the nested block into two plain statements. I'm deliberately not touching how rankSearch signals "not found", how the rank is shown 1-based, or the button setup; changing those would go beyond the ask. The rename is local to a private method's parameter, so no callers need to change. A quick test should confirm behaviour is unchanged: an unknown name builds no rows, the first match on duplicate names wins, and a player at index 2 still shows "Rank: 3".